When a player buys the ad-removal item from the stage select screen, the banner ad keeps showing. The purchase goes through and ads are counted as removed, but the visible banner never goes away. Paying to remove ads should hide the banner right away.

In GameAdManager, RemoveBanner has an empty body. Whatever runs after a successful ad-removal purchase probably calls it, but nothing reaches the banner plugin. IsAdRemoved can report true while the banner stays on screen. The fix is to make RemoveBanner hide the banner through the GameworksAdMgr singleton's banner plugin with HideBanner. It should also log "[GameAdManager]Remove Banner ad" so the call can be seen. I am putting the work inside RemoveBanner and not at the purchase call site, so every path that already calls RemoveBanner gets the hide. I still need to check that the purchase flow actually calls it, and whether a banner shown later is blocked by IsAdRemoved.

The test drives the real flow. It loads StageSelectScene and takes the first entry of PurchaserController.NonConsumableItemList as the ad-removal item. It pays through HostStore, opens the dialog with OnClickBuy, and clears the log before clicking the item in PurchaseDialog. After some frames it asserts that IsAdRemoved is true and that the new log line appears. This ties the purchase to the banner hide, not only to the removed flag.